The upgrade domain's public API has misspelled members: `UpgradeCollection.Updgrades` and `RoverShop.UpgrageColumns`, plus matching private fields and constructor parameters. Callers must type the typos. They should be spelled `Upgrades` and `UpgradeColumns` so the API reads correctly and is easy to find.

Today `UpgradeCollection` stores its list in `_updgrades` and exposes it through the public `Updgrades` property. Its `First`-based getter and `GetUpgradeOfLevel` read through that property. `RoverShop` has the same problem with `_upgrageColumns` and `UpgrageColumns`, which `GetAllUpgradeCollections` iterates. `GetAllUpgrades` also reads `col.Updgrades`. These are plain spelling mistakes, and they leak into every caller.

I'm renaming them outright rather than keeping an obsolete alias. This is an internal domain model, and renaming every reference keeps the naming clean. Constructor parameter names change too, which only matters for callers using named arguments; that still needs a look. The RoverShop test that builds the expected upgrade list from `wheelCollection.Updgrades[...]` has to switch to `Upgrades`, or it won't compile. Any other callers, such as UI or other tests, probably need the same update. The existing assertions already pin the behaviour: collections come back in column order, and upgrades are flattened in collection order.